The generated protobuf classes in the WebUI internal namespace have an unwanted blank line in every message type that has no fields. Right after the expression-bodied `IExtensible.GetExtensionObject` implementation, and before the class's closing brace, the code generator emits an empty line. It shows up in many classes across several generated files. It produces noisy diffs, formatting warnings, and output that does not match the style of the rest of the generated code. The empty-message classes should end directly after the `GetExtensionObject` member with no trailing blank line. Nothing else about them should change.

Right now every message class with no fields, such as `CCheckout_GetFriendOwnershipForGifting_Response` and several `StoreItem_*` nested types, consists only of the private `__pbn__extensionData` field and the explicit `IExtensible.GetExtensionObject` implementation. That implementation forwards to `Extensible.GetExtensionObject` using `ref __pbn__extensionData` and `createIfMissing`. After that member comes a blank line, then the closing brace. Classes that do have fields end differently, because the member list carries on past that point. The stray line appears only where the extension member is the last thing in the class.

The likely cause is that the generator always writes a separating newline after the extension block, on the assumption that more members follow. For empty messages nothing follows, so the separator turns into trailing whitespace inside the class. This is cosmetic, but it repeats in every empty message in every WebUI proto file. That makes the generated output look inconsistent and clutters review of regenerated files.

The fix I want is narrow: remove that single blank line in each affected class and leave the field, the method signature, and the body untouched. Every instance is the same three-line extension block followed by the closing brace. I could instead reformat the whole files with a general formatter. I'd rather not, because that would churn unrelated lines and wouldn't match what the generator produces on its next run. The edit should also be made where the text is emitted. Otherwise the next regeneration brings the blank line straight back. I still need to look at the generator's template or writer and make it emit the separator only when more members follow. Then I regenerate so the source and the checked-in output agree.

Edge cases are limited. Classes with fields must keep their spacing exactly as it is now, since they presumably rely on the same separator logic. Nested types such as `StoreItem_Screenshots` and its sibling `StoreItem_Screenshots_Screenshot` sit next to each other, and the blank line that separates one class from the next must stay. Only the blank line inside the class body goes away. The other changed WebUI files follow the same pattern, just with `ProtoContract` attributes on the following classes, so they get the identical treatment.

Behaviour doesn't change at all. Serialization, extension handling, and the public and internal surface stay the same, so no runtime test is needed. What is worth pinning down is the generator output itself. Regenerating from the proto definitions should produce files identical to the checked-in ones. A snapshot-style check on an empty message should confirm that the closing brace directly follows the `GetExtensionObject` line. A second check on a message with fields should confirm its layout is unchanged.